Signing a PDF goes wrong in two ways. The signed document bytes are checked for failure and then thrown away, so later steps probably never get them. Cancelling the background work can also raise an error instead of closing quietly. Signing should keep its output, and cancelling should just end.

The worker calls signPdf.SaveMem() only inside the null check. Whatever bytes it returns are dropped, and convertedBytes is never set from that call. Any later step that reads convertedBytes, such as writing or returning the signed file, probably sees null or an old value. Calling SaveMem a second time to get the bytes would repeat the serialization work, and might not give the same result. So I store the single result in convertedBytes and test that variable against null. The failure branch, with its log line and error message box, stays as it is.

In the completion handler, the guard reads e.Result before e.Cancelled. On a cancelled run, the Result getter of the worker's completion args probably throws rather than returning null. Short-circuit order is therefore what matters. I check e.Cancelled before e.Result, and HideWait still runs first. The e.Error case still needs a look, because Result likely throws there too. A test should cancel mid-run and expect a quiet return with no exception. It should also confirm that a successful sign fills convertedBytes.